Two display states are out of sync with the actual settings. The quick draw menu item keeps its old label after the player switches between drawing one and three cards. The deck chooser also fails to show the saved card back when it opens. Opening the deck chooser and pressing OK without picking anything should keep the current back, not swap in a different one.

At startup, face_down_card_index is set to 0 while Card.BackgroundName comes from settings.FaceDownImage. If the saved back is not the first entry, the index and the name disagree. I think the chooser dialog uses that index, so opening it and pressing OK probably applies the back at index 0 instead of keeping the saved one. The fix is to compute the index with Array.IndexOf on Card.BackgroundNames after setting the name, so the two come from one source. If the saved name is not in the list, IndexOf returns -1. I still need to check how the chooser handles that value.

The draw-one and draw-three handlers update the check marks but never change the text of menuItem_QuickDraw1or3. I'll set the text to "Draw: 1" or "Draw: 3" in each handler, inside the branch that runs only when the mode actually changes. Tests should confirm the label after each switch. They should also confirm that opening the deck chooser and pressing OK leaves Card.BackgroundName unchanged.